The row label this view builds takes its font family, size and colour from the shared "Light", "H6" and "MediumGray" resources. When the font or size is defined per platform, the label should get this platform's value, as XAML would, rather than fail when the cell is created.

The label is built in code. It reads "Light", "H6" and "MediumGray" through FindStaticResource and casts the results straight to string, double and Color. If "Light" or "H6" is stored as OnPlatform<string> or OnPlatform<double>, a plain cast from object does not use OnPlatform's conversion to the platform value. It probably throws instead. One view's private FindStaticResource has been unwrapping those two cases itself, but that is being reduced to a plain lookup. Keeping a hand-written copy of the unwrapping in each view is the wrong direction.

So I will point all three lookups at GetStaticResource. I expect it to return the platform-resolved value, and that needs confirming. The other label properties, including TailTruncation, stay as they are. A key missing from the resources should still fail loudly rather than yield null. MediumGray is a plain Color, so it only needs to keep working. A test should create this cell and check that the label's FontFamily and FontSize equal this platform's values without throwing.